This patrol-management view is hard to read because of misspelled and cryptic local and member names. Examples are `raphicslayer` for the patrol trace graphics layer, `linePpintSet`, `bss` for a marker symbol, `llstresult` for the result summary list, and `ExcuteButtonClick`. The counter `lineServiceInvokeTimes` also suggests line services only, yet it counts completed service calls and is compared against `wishServiceInvokeTimes`. Please clean these names up so the code says what it means and is easier to search and maintain. Behaviour must not change in any way.

The class repeatedly fetches the "patrolTraceLayer" from `BaseToolBar.DrawMap.Layers`, casts it to `GraphicsLayer`, and stores it in a local named `raphicslayer`. That misspelling appears in the start-draw handler, the fill and polyline completion handlers, the clear/reset paths, and the draw-mode reset near the end. Several other names are also sloppy. `linePpintSet` holds a `LinePointSet` dialog. `bss` holds the red `SimpleMarkerSymbol` of size 5 that marks the last point. `llstresult` holds the `ResultSummarylist` placed into `resultWindow`. The click handler and delegate are spelled `ExcuteButtonClick` and `excute`. None of this is a bug. It just makes the file harder to grep and to trust.

The counter needs a bit more thought. In the service callback, `lineServiceInvokeTimes` is incremented, and once it equals `wishServiceInvokeTimes` the prompt text is built. So it really counts how many calls have come back, measured against how many were expected. The "line" prefix misleads anyone reading it next to `wishServiceInvokeTimes`, and `completedServiceInvokeTimes` states the intent. I'll keep the `int` type and the `= 0` initializer, and I'll keep the equality check rather than switching to `>=`, so that behaviour stays identical.

I'm going with straightforward renames rather than pulling the repeated layer lookup into a helper property. A helper is the obvious next step, but it would change the structure of every handler, and that belongs in a separate refactor. Here the goal is purely readable names, so each local keeps its scope and position. I'm also leaving `ResultSummarylist`, `LinePointSet`, `AddbuttonClickProperty` and the long chain of `Parent` casts alone. Those are types or members that other files probably use, and they are outside this file's control. The stray double semicolon after setting the marker colour stays too, since it is harmless.

For the handler rename, `ExcuteButtonClick` is private. Its only references should be the `ContentWindow.ButtonClick` construction in the results method and the method itself, so I'll rename both. I still need to check the matching XAML for any event hookup by name before trusting that, because a markup reference would break the build. The same applies to `lineServiceInvokeTimes`: it is a private field, and I should search the class for any other increments or resets, such as where `wishServiceInvokeTimes` is set, so nothing is left pointing at the old name.

As for edge cases, each renamed local lives in its own method scope, so a `graphicsLayer` in one handler cannot collide with another. I should still confirm that no method already declares a local or parameter named `graphicsLayer`, `markerSymbol`, `linePointSet`, `summaryList` or `execute`. The polygon handler uses the layer variable several times (clear, add polygon, add marker), and every use has to switch over together. The same holds for the last-point handler, which uses the layer, the marker symbol and the dialog.

Verification is mostly a compile plus a behavioural smoke check. Drawing a route should still clear and repopulate the patrol trace layer and open the "设定到位点信息" dialog at the last point. Completing an area should still show the red marker and the area dialog. The apply button in the filter results window should still run the query through the renamed handler. The completion prompt should still fire exactly when the number of returned service calls matches the expected number. No new tests are strictly needed, but any existing UI test that reflects on member names would have to be updated.